When the ValheimEnchantmentSystem mod is installed, the item card that appears on hovering a bag slot says nothing about enchanting. A player looking at a weapon cannot see which scrolls enchant it or whether they carry any. The card should list the scrolls that apply to the hovered item, both the plain and the blessed kind, each with its readable name and how many the player has, including "have 0" when none are carried.

The item card under the name elrivia-itemtip comes up when the pointer rests on a bag slot, but today it knows nothing about VES. I want it to find the scroll prefabs for the item's category when that mod is loaded. For a one-handed weapon like SwordIron that means the weapon scroll and the blessed weapon scroll. Each one gets its own tile named "Scroll" holding the display name and a "have N" count drawn from the player's inventory. Both scrolls should always show, even at zero, so the player learns what to look for. I probably need to map item types to scroll categories, read counts by prefab name such as kg_EnchantScroll_Weapon, and do nothing when VES is absent so the card looks the same without it. Where exactly that mod check sits still needs a look.

The test enters a session with ValheimEnchantmentSystem, gives an iron sword, and adds two weapon scrolls. It then opens the inventory and points at the sword's grid element, found from m_gridPos and the inventory width. It pins the first tile to "Weapon enchant scroll", "have 2" and the second to "Blessed weapon enchant scroll", "have 0", which also fixes the order. A finally block calls Fresh so later sessions do not inherit the VES mod list.